Several helpers in the bill-conversion code assign a call's result to a local variable and then return that variable straight away. Examples are the DataTable sum queries on Item_Main and Item_Measure, the Base64 encoders and the comparison wrappers. This adds noise and is likely to be flagged by static analysis. The helpers should return the result directly, with behaviour unchanged.

In this file the unit-sum helpers, including GetItemMeasure单价SumCorrectedPrice, each build an array of fields to query. They then call GetItemGroupByCondition with a filter: "IsTitle = 0 " for Item_Main, "IsTitle = 0  and ITEMTYPE=1 " and "IsTitle = 0  and ITEMTYPE=0 " for Item_Measure. The result goes into a local `dt` that is returned on the next line. The variable is never read anywhere else, so it adds nothing. I'll return the call directly. The same pattern shows up in the Base64 encoders and in the CompareCommon and CompareOneFieldCommon wrappers in other files, so I'll clean those up at the same time for consistency.

The filter strings, field arrays and table names have to stay exactly as they are, including the double space before "and". The comments explaining IsTitle and ITEMTYPE stay too. This is only a refactor and has no edge cases: arguments are evaluated in the same order and the same object is returned. Existing tests covering the sums and comparisons should still pass. If there are none, a test comparing the corrected_price sums before and after would confirm that nothing changed.